Several near-identical branches save the resized image as a JPEG and then, if `imagesize` is positive, shrink it under a size cap before sending. In each branch the encoded bytes sit in a variable named only by a number (`array`, `array2`, `array8`, `array10`, `array12`, `array14`). These names say nothing about the contents and differ between branches, so the copies are hard to read and compare. The variable should have one clear, descriptive name everywhere it plays this role, with no change to what gets sent to the display.

Each of these branches follows the same steps. It saves `resized` into a MemoryStream as `ImageFormat.Jpeg` and keeps the result of `ToArray()` in a local. If `Global.f.imagesize` is greater than zero, it sets `maxBytes` to `imagesize * 1024` and starts `quality` at 100. It then compares the local's `Length` with `maxBytes`. When the image is over the cap it steps quality down. Otherwise, or when `imagesize` is zero or negative, it assigns the local straight to `compressedImageBytes`. The one thing that changes from branch to branch is the local's name, and each name is just a number with no meaning. Where the name appears beside `compressedImageBytes`, it is hard to tell at a glance which array holds the first full-quality encode.

I'm giving all six the same name, `jpegBytes`. It says what the buffer holds: the JPEG produced before any size reduction. It also makes the branches read the same, so a real difference between them stands out against a shared shape.

The six copies point toward pulling the encode-and-cap logic into one helper, and I'm holding back on that. The loop bodies sit in the lines I'm not touching, and they probably aren't identical. The first `wifijpg` branch carries extra comments and covers more lines before its `else`. The serial branch also opens the port before writing the header, so the order of steps around the compression matters there. Extracting a helper means checking every difference and accepting a change in behaviour I'd then have to test against real devices. A rename changes only the name. It also leaves the code in good shape for a later extraction, since the copies will look alike.

The main thing that can go wrong is scope. C# does not allow a local in a nested block to reuse the name of a local in an enclosing block. Six declarations named `jpegBytes` are fine only if each sits in its own sibling block and none is nested inside another. `compressedImageBytes` is already declared by the same name in the first two branches, which suggests those blocks are siblings. Still, I need to check the nesting around the branches near lines 845, 962, 1082 and 1176, where `compressedImageBytes` is declared somewhere outside these lines. I also need to make sure that no outer scope in this method already declares a `jpegBytes`.

There is more to check. Inside each quality loop, any remaining reference to the old numbered name has to be renamed, or the build will fail, which is at least loud. It is probably the case that the loops re-encode from `resized` and never touch the array, but I'll search each loop to confirm. The numbered arrays that fill the gaps (`array3` through `array7`, `array9`, `array11`, `array13`) are probably used for other things. I'm leaving them alone and won't assume what they hold.

Behaviour has to stay the same, so a clean compile is the first check. A test worth pinning down, either now or before any later extraction, has two parts. With `imagesize` at zero or below, the bytes sent must equal a plain JPEG encode of `resized`. With a positive `imagesize` and an image that is already under `imagesize * 1024` bytes, the same uncompressed encode must go out unchanged. Those two paths are the ones that touch the renamed variable directly.